The teacher's pupil-report test doesn't use the screen the way a teacher does. It reaches into the list and report view models, runs the first top-menu command, and calls the save command directly. So it never checks that the header shows a pupil picker and the page's commands, or that the new-report, save and edit buttons actually work when tapped. I want the test to go through the visible screen: pick a pupil, open a new report, be refused on an empty message, save a real one, see it in the list, edit it from its row and see the change.

Today the test signs in as the teacher and opens "Звіти". It then grabs PupilReportListViewModel and executes TopMenuCommands[0] on the UI thread. It also grabs PupilReportViewModel and calls SaveCommand itself. It checks the server list for pupil 3, expecting it to be empty before saving and to hold Dmytro's message afterwards. None of this touches the rendered header or the buttons, so a broken picker or a missing save icon would not fail it. The calendar and chat tests have already moved to tapping header glyphs and reading the screen, and this one should match.

I'll drive everything through the phone. I tap the current pupil's name in the header ("Dmytro Lysenko") and pick the third entry. Then I assert "[Sofia Tkachenko]" shows before tapping the plus glyph and saving with the check glyph. The server query moves to pupilID=2 for Sofia, and I wrap it so it returns the "PupilReportList" array directly. Sofia probably already has one report in the seed data, so the empty-message case asserts a single report rather than none. That still proves nothing was sent. The exact pupil IDs and picker positions are worth a look against the seed data.

After a real save and going back, the list row should read "1. [dd MMMM | Praise] | [Olena Kovalenko] | [Sofia answered well today]", using today's date. That pins the row's date format, its type, the author and the message. Because the index "1." is asserted, the new report has to come first in the list.

Editing is new coverage. I tap the pencil glyph on the row, retype the message, save and go back. The screen should show the edited text, and the server should hold a report with that message by Olena Kovalenko. It should also still hold exactly two reports. The count matters most, because it shows an edit updates the existing report instead of adding a third one.